The core library's names are inconsistent. Its namespace is TordaFen, some dependent code imports TorlafenCore, and the public types carry a Torlafen prefix. The product is now branded AlfaCore, and every consumer (designers, presentation handlers, the meta-model analyzer, the selector definitions) should refer to one namespace and one type prefix that match that name, including the exception type callers catch. Behaviour must not change at all. Selector definitions must still read the same XML, build the same views and raise the same messages. Only the names callers see should differ.

The selector definition class reads a SelectorDef or ObjectSelectorDef element, along with its attributes, class definitions, includes and lookahead query. It turns that into a selector definition for a model source. The code works. What is wrong is the naming around it. The file declares namespace TordaFen, and it depends on TorlafenStrArray, TorlafenModelSource, TorlafenSelectorDef, TorlafenViewDef, TorlafenControlDef(Array), TorlafenSelectorClassEntry, TorlafenXmlObject and TorlafenObjectDef. On errors it throws TordaFenException. Other parts of the solution import TorlafenCore while this code lives in TordaFen. Because of that split, moving everything to one name, AlfaCore, is the real fix.

The approach is a mechanical rename. The namespace becomes AlfaCore, each Torlafen-prefixed type becomes Alfa-prefixed, and TordaFenException becomes AlfaCoreException. I am not adding type aliases or a compatibility namespace under the old names. Doing that would leave two spellings alive and keep the confusion the rename is meant to remove. The consumers in other assemblies (ZendeLin, PrideRen, the meta-model analyzer) change in the same pass, so nothing needs the old names to keep resolving.

Only identifiers change. The strings that define behaviour stay exactly as they are: the XML attribute and element names ("SelectableClasses", "ExternalSource", "LookaheadQuery" and the rest), the "Tab" control type string, and the translated messages "{0} view name is undefined." and "The view {0} does not exist.". Renaming them would break stored definitions and translation tables. The logic is also untouched. The maxRecCount default stays 300. The ReadXml overload taking a string still returns early on an empty string. The view still gets the name plus "_" plus the view name. Pages still trims only when exactly one Tab control exists, walking backwards. The include cast to the object-def type still throws if the def is of another type.

Several things outside this file need checking. Every construction site and catch block that used TordaFenException has to move to AlfaCoreException. Code that catches by type would otherwise compile against a type that no longer exists, or, worse, miss the exception. Any reflection or configuration that names types by string, such as type names in settings or serialized assemblies, probably needs a search too. The analyzer is marked [Serializable], so binary-serialized state holding old type names may no longer deserialize, and that is worth confirming. Some doc comments in this file still mention TorlafenSelectorDef, TorlafenObjectDef and TordaFenException. They still need a look so the prose matches the code.

Edge cases in the existing behaviour are worth keeping in mind while renaming, so nothing is touched by accident. GetTranslatableStrings always adds the caption first, even when it is empty. An entry without a colon contributes itself, and parts beyond the second are ignored. GetSqlSortProperties drops dotted entries. Includes are read recursively through the same ReadXml, and cycles are not guarded. None of that changes. I just need to make sure the string-splitting calls keep the same separators after the type name changes.

For tests, the solution has to build with no remaining references to TordaFen or TorlafenCore. Reading a known selector XML should give the same name, view name, max record count, selectable classes and includes as before. CreateNewSelectorDef with an empty view name, or with a missing view, should throw AlfaCoreException with the unchanged message text. A definition with one Tab control and a Pages list should still lose exactly the tab pages that are not listed. Covering those behaviours shows the rename kept behaviour intact and only changed what callers see.